In TouchCameraController, the camera clamping code stores the camera's half-width in a local variable called `aspectRatio`. That value is really orthographic size times aspect, so it is a horizontal extent in world units, not a ratio. The misleading name makes the bounds math in `CalculateLevelBounds` and `ClampCameraTo` hard to follow. Please give it an accurate name. Camera behaviour must not change.

Both `CalculateLevelBounds` and `ClampCameraTo` compute `_camera.orthographicSize * _camera.aspect` and store it in a local called `aspectRatio`. For an orthographic camera, `orthographicSize` is half the view height. Multiplying by the aspect gives half the view width in world units. The code uses it that way: it is added to the left edge and subtracted from the right edge of the bounds or map to get `minX`/`maxX`. The vertical counterpart, `orthographicSize`, is used the same way for `minY`/`maxY`. Calling the horizontal value a ratio hides this symmetry. A reader could easily think the x-bounds are offset by a dimensionless number, which looks like a bug even though it isn't.

I'll rename the local to `halfWidth` in both methods. It is a pure rename, so the arithmetic is identical and the x and y clamping results stay the same. I'll leave `orthographicSize` as is, since that is the Unity property name readers know. I could pull the computation into a shared helper, but the two methods each need only one line, so a rename keeps the scope minimal. Since the name is a method-local, nothing outside these methods can refer to it. No behavioural test is needed. At most, an existing clamp test confirming the same min/max values still passing would do.